The add-in's test fixture no longer fits how the add-in starts. The mail analyzer is now loaded at logon whatever the licence, so the fixture's licensed start believes everything is running and never starts the add-in's operations. Startup also counts as finished before the licence status is saved. And the fixture answers every dialog itself, so a test cannot refuse an entry and check that the prompt stays open. The fixture should start the licensed operations exactly once and wait until the licence status is stored. It should also let a test drive a dialog itself when it asks to.

Right now StartBehindLicence decides whether to start by checking whether Addin.MailAnalyzer is null. If it is, it sets FeedbackManager, builds a MailAnalyzer from CynevanMailAnalyzerPath and calls StartAddinOperations. Now that the analyzer is loaded at logon even under an out-of-date licence, the analyzer is never null, so this block is skipped and the operations never start. The guard has to test what it actually cares about, which is whether the operations have started, so I check Addin.AddinOperationsStarted. The fixture should also stop creating the analyzer itself, because that would replace the one loaded at logon. The line that re-enables the buttons after an earlier refusal stays as it is.

The startup wait currently ends once RegistrationManager exists and RegisterComplete is true. The licence status in Settings is probably written a little after that, so a test that reads it straight away can race. I am adding Settings.Default.LicenseStatus.Length > 0 to the wait condition. This assumes the setting starts out empty for the in-memory profile, and that still needs a check.

For dialogs, the answering loop records each form in Shown and then sets a result from Answers, or presses the accept button, or sets OK. A test that wants to press accept with a bad entry and assert the prompt stays open needs the loop to keep its hands off that form. I am treating an Answers entry of DialogResult.None as meaning the test drives the form: the loop records it and skips it. That is why OnDialog has to remove its entry only after its action has run. Removing it earlier would let the loop accept the form while the test is still working on it. Tests should check that a refused name or domain keeps the prompt visible, that the later valid entry is applied, and that the out-of-date licence case still has a non-null MailAnalyzer.